Opening a SQL Server company database through the SDK does not reliably switch off Windows authentication, because the setting is written under a misspelled key. Calls can also run against the connection while it is still being validated. Connecting should use SQL credentials and only allow data access once the company check succeeds.

Right now the SQL Server path writes InitialCatalog, SQLsaPwd and SQLsaID, then writes "UseWunAuth" = "0". That key name is a typo. Whatever reads the connection settings probably looks for "UseWinAuth", so the flag is ignored and the default auth mode may be used instead of the sa credentials just stored. I'll correct the key name. I'm not adding a second write under the old name, because nothing should be reading the misspelled one.

The validation routine runs "SELECT CoName FROM Company;" and sets the DB file name, but nothing marks whether the connection is usable. I'll clear GlobalVars.gb_AllowConnect before the query and set it to true only just before returning true. Any failure path leaves it false. Whatever consumes gb_AllowConnect still needs a look to confirm it honours the flag. A test should check that the flag stays false when the Company query fails, and that it becomes true after a successful validation.